Several client scripts hard-code server keys, room names, resource folders and item-type numbers as bare literals, such as the lobby room name and the item type meaning "support item" in the pod logic. The same values are repeated across files and can quietly drift from the server or each other. Replace them with the shared, named values so each is defined once, without changing gameplay or networking behaviour.

In PodController, two places that handle a pulled item read its id and sub_type from the ItemScript and then check whether itemInfor.getType() equals the literal 2 before looking at sub_type against _supportSubTypeBoom. The subtypes already have names but the type does not, so the check is hard to read and easy to get wrong if the type numbering changes. The in-room check also compares currentRoom.Name to the literal "LOBBY", while other scripts such as HomeBehaviourScript already use Constance.LOBBY_ROOM for the same room. I'll compare the type against a named _supportType next to the existing subtype fields. I'll use Constance.LOBBY_ROOM for the room check, which means importing Utils.Common, probably where Constance lives.

The same cleanup applies elsewhere: ExtensionRequest command names, room and user variable names like MATCH_STATE, MATCH_USER_DATA, USER_WALLET and USER_CHEST_ITEM, and sprite folders like Sprites/Store and Sprites/National. Each of these should go through Constance. The risk is purely in values. _supportType must hold 2, and every Constance entry must match the literal it replaces exactly, including LOBBY_ROOM being "LOBBY", or server lookups will silently return null. I still need to check those definitions. A test should confirm two things. Pulling a support item with the boom subtype still takes the boom branch. The in-room check still returns false while in the lobby and true inside a joined match room.